The default text font size from the theme is read differently depending on the device's regional settings. On locales that use a comma as the decimal separator, a value like "14.5" is misread or fails to parse. The font size should come out the same on every device, whatever its locale.

When the theme supplies a non-blank default FontSize in Theme.talrarelStyle.Text.DefaultValues, the control sets FontSize to Double.Parse of that string. Double.Parse with no provider uses the current culture. Theme values are probably written with a dot as the decimal separator. Under a culture such as German or French, "14.5" is then either rejected with a FormatException or read with the dot treated as a group separator, which gives a far larger number. Whole numbers like "14" parse correctly everywhere, so the bug only shows up with fractional sizes on some devices.

The fix is to pass CultureInfo.InvariantCulture to Double.Parse, so the theme string is always read in one culture-independent format. I am keeping Double.Parse rather than switching to TryParse, so that malformed theme data still fails loudly. Other Double.Parse calls on theme values elsewhere, and Util.GetThickness for Margin, probably have the same culture dependence and need a look. A test should set the current culture to one that uses a comma as decimal separator, supply "14.5", and check that FontSize is exactly 14.5.